The search-condition control in SylaLor.Controls has a few awkward spots that make it harder to maintain. The SearchConditionCount setter keeps old titles in a variable whose name is misspelled. The SearchTitles setter uses a local name that is nearly identical to the property it reads. Two places assign a `size` local that is never used. I want these cleaned up so the code reads clearly and builds without unused-variable warnings. Nothing the control does should change: titles, watermark hints and sizing must behave exactly as they do today.

When SearchConditionCount changes, the setter builds a string array of the new length in a local called tempTitel. It fills it from panelConditionButton.Controls[i].Text, assigns it back through SearchTitles, and sizes the watermark array from its length. The name is a misspelling of "title" and adds nothing, so I'll call it titles. In the SearchTitles setter, the local searchConditionCount differs from the SearchConditionCount property only by the case of its first letter. It caps the loop at the smaller of value.Length and SearchConditionCount, so count is a clearer name and can't be confused with the property.

Two places assign a `size` local that is never read: the width setter, which sizes the panels to SearchConditionCount times the tab width, and panelConditionButton_SizeChanged. Both chain MinimumSize, MaximumSize and Size to a new Size(width, 55). The chained assignment is the real work and the local only adds compiler noise, so I'll drop the `var size =` prefix and keep the chain. I considered folding the duplicated sizing into one helper, since both places do the same thing. I'll leave that alone for now so this stays a pure rename and tidy with no change in order of operations or events.

Edge cases are unaffected because the logic stays the same. The title array still has the new count and is filled from existing buttons. The watermark copy still takes the smaller of the two lengths. SearchTitles still ignores extra values and leaves later buttons untouched when the array is short. All the renamed locals are method-scoped, so no other code needs updating. A test should pin down the existing behaviour: after resizing the count, the surviving titles and hints are kept. The control's size should be count times tab width by 55 in both the width setter and the SizeChanged handler.